In the Enemy AI's lowest-hitpoint target selection, the loop variable for a candidate's Actor is named just `a`, sitting next to the clearly named `oldTarget`. Give it a readable name so the comparison reads plainly, without changing behaviour.

In Enemy, two places pick a target by starting from characters[0] and walking the characters list. For each GameObject c, they fetch its Actor into a local called `a` and fetch the current target's Actor as `oldTarget`. If `a.Hitpoint` is lower than `oldTarget.Hitpoint`, they switch target to c. The one-letter name gives no hint what it holds, and the same pattern appears twice. So I'm renaming it to `actor` in both loops. It's purely a name change: the GetComponent calls, the strict less-than comparison and the assignment stay exactly as they are.

I'm doing the same rename in AnimationManager.PlayAnimation, where `a` also holds an Actor, so the code base uses one consistent name. Other single-letter Actor locals elsewhere probably deserve a look too. A full extraction of the duplicated selection loop into a helper would be nicer but is a bigger change than this cleanup calls for. Nothing new to test. It only needs to compile, and target selection should behave the same.